The revision history window no longer builds against the current version-control layer. That layer's API has moved on. The Git repository opener no longer takes the SSL-bypass argument. The Subversion connection type goes by a new name. Git commit objects identify themselves by their SHA. A helper the window calls now expects an extra callback. Until the window is brought back in line with these, history browsing, revision diffs and fetching a script at a past revision are all unavailable for both Git and Subversion connections.

The history form has three places that branch on the connection type: loading the file list for a revision, loading paged history, and fetching a script at a given revision. The Git branches lazily open the repository with LibGit2SharpRepo.Open and pass suppressSslBypass: false. The Subversion branches test VCS_Type.SVN. GetGitHistory merges each path's GetHistoryFollowingRenames results into a dictionary keyed on commit.Id, and skips anything already in existingIds. Near the top there is a call whose body raises OnPropertyChanged for PreviousRevision and the two diff headers.

The VCS layer has been reshaped around these calls, so none of them match any more. Open no longer has a suppressSslBypass parameter. I believe the SSL handling now happens inside the opener, since the clone code around it now puts credentials and progress under FetchOptions. The type enum spells the Subversion member as Subversion, not SVN. The commit objects returned by GetHistoryFollowingRenames now expose Sha, not Id. The helper wrapping that property-change block apparently takes a second delegate now. Its name and exact meaning still need checking, but it reads like a second callback, such as a failure or completion path.

I'm fixing this at the call sites rather than adding compatibility overloads or an SVN alias in the VCS layer. Shims would keep two spellings alive and hide the fact that the form relied on a parameter that no longer exists. Dropping suppressSslBypass: false from all three Open calls is right as long as the new default behaves the same as passing false explicitly. I should confirm that default before relying on it. For the new second callback I'm passing an empty lambda, () => { }. The form has nothing extra to do on that path today, so a no-op keeps behaviour unchanged and avoids inventing error handling. If that callback turns out to be the error path, a later change may want to surface the failure.

The Sha switch needs the most care. allResults and existingIds must agree on what an identifier is. If existingIds is filled from the history entries the form already shows, those entries must carry the SHA too. Otherwise deduplication quietly stops working and paging with startingAfterId repeats commits. I need to check how History items and existingIds are built, and whether the Git history entry type's identifier is the same full SHA string. Abbreviated versus full hashes would break the lookup without any compile error. The same goes for the revision string later passed to GetScriptAtRevision.

Other changes land alongside this one. The clone options are restructured, toast handling gains a ManualPrompt trigger, ContactFormModel argument order changes, and ObjectContextMenuGroup gets a fully qualified alias with Table replacing TableDefault. None of these touch this form directly. I still need to search the rest of the project for VCS_Type.SVN, suppressSslBypass and commit.Id, since other callers probably need the same updates.

Tests should pin down a few things. The form compiles and opens history for both a Git and a Subversion connection, with Subversion taking the branch on the renamed enum member. Git history for a file renamed across commits returns each commit once. Loading a second page with startingAfterId and existingIds adds no duplicates. Choosing two revisions still updates PreviousRevision and both diff headers. Fetching a script at a past Git revision and a numeric Subversion revision returns the expected content, and a non-numeric Subversion revision still throws InvalidCastException.